The XML settings helper misbehaves in three ways. A record written as a self-closing element like <a/> is never matched when reading. The reader leaves the file open, so the file can stay locked. Setting a value containing characters like "<" either turns it into markup or throws. Values should round-trip as plain text, and the file should be released.

The reader loop sets bFoundRecord when it meets an Element whose Name equals the target. It then relies on a later EndElement to finish the record. An empty element such as <a/> produces no EndElement, so the record is never handled. The simplest fix inside the existing switch is to jump to the EndElement case when the matching element IsEmptyElement. That reuses the same finishing and cleanup path instead of copying it. I still need to check how the EndElement case treats a record that has no Text node before it.

The cleanup now only sets xml to null and forces a GC, which leaves the file locked until finalization. I'll close the reader explicitly, both in the early exit and in the final cleanup. The final cleanup needs a null guard because the early exit has already nulled it. The setter assigns the value through InnerXml, which parses it as markup. I'll switch it to InnerText so the value is stored escaped, the way AppendValue stores it. Tests should cover reading a self-closing record, round-tripping a value containing "<a>", and rewriting the file right after a read.